Two problems with the open mill and glue filter blenders. First, later batches of the same work order never reach the blender: it is restarted only when the order number changes, so its batch stays behind. Second, handshake items with high client handles get recorded as process data. Each finished batch should restart the blender, and only real process values should be recorded.

Right now `Dispose` only sets `ProcessRunning` to false and keeps `CurrentWorkOrder`. The callers, at section completion for the glue blender and at batch completion for open mill 2, call `Dispose` and then compare `CurrentWorkOrder.WorkOrderNo` with the finished order. For a second batch of the same order the numbers match, so the blender is not restarted and never gets "WorkOrder" with the new batch. I could change each caller to also compare the batch. Clearing the order inside `Dispose`, by calling `CurrentWorkOrder.Dispose()`, fixes every caller at once and matches the meaning of "process ended". The caller comments need rewording. I still need to check that `CurrentWorkOrder` is never null at that point, and that its `Dispose` really clears `WorkOrderNo`.

The sample filter accepts any `ClientHandle >= 100`. Handshake items at higher handles, such as the stop/start item, end up in the process table. Limiting it to 100–299 keeps them out, and the class summary should say so. Tests should check three things: the blender batch node reaches 2 for the same order, a handshake item adds no rows, and `WorkOrderNo` is null after the process ends.